The PDF report generators in the clinic PDF library keep their document, stream and cursor in shared static fields, so only one report can be built at a time. When two requests build reports at once, their output can get mixed up or corrupted. Each concurrent call should produce its own correct report, with only its own data.

MovimentacaoFinanceiraPdf holds _doc, _output, _cb, _ct, _titulo, _descricaoOrigem, _numberPages, soma and _altura in plain static fields. The class comment even admits that only one report is built at a time. A server handling parallel requests will interleave writes into one Document and one MemoryStream, and it will share the running total and page counter. The same pattern exists in ImpressaoProntuariosPdf, RelatorioAgendamento and FichaPacientePdf, so they all need the same treatment.

The least invasive fix is to mark each mutable static with [ThreadStatic]. That gives every calling thread its own copy without rewriting the static API into instances. AlturaMax is a const and needs no change. One catch is that a thread-static field initializer runs only once, on one thread. Any field given an inline value, like _altura = 815 in the prontuário class, must therefore lose the initializer and be set at the start of generation instead, and I should check that the generation code does that. I also have to make sure each entry point resets soma and _numberPages, because a pooled thread keeps its old values between calls. A test should run many generations in Parallel.For with distinct patient names and assert that each PDF holds only its own name.